The node, member and topology classes in the truss builder core have mangled layout: several field declarations share one line, a closing brace sits at the end of a field line, and class braces are misindented. Tidy the formatting so it reads cleanly, without changing behavior.

Right now SNode declares Top and Support on one line, and FixX/FixY share a line with the closing brace of the class. SpaceTopology's declaration is indented one level too deep, and its closing brace after MembersAt is indented to match the members instead of the class. This compiles fine, but it hides the end of SNode and makes the file hard to scan or diff. Someone probably merged or pasted the code carelessly.

I'm changing whitespace only. Top and Support each go on their own line, the brace moves to its own line, and SpaceTopology's opening and closing braces are aligned with the other classes in the namespace. I'm keeping FixX and FixY on one line, since that matches the X, Y, Z pattern. No identifiers, types or member order change, so nothing outside needs an update, and no new test is needed. The existing build and tests should pass exactly as before.